Copied cards lose their special-feature text because the copy keeps the description but not its translation key. Cards without a special feature also get the translation of a missing key tacked onto their ability descriptions. Both should show correct text.

Right now the copy constructor carries over the effects and `specialFeatureDescription` from the source card `c`, but not `specialFeatureDescriptionKey`. So a copied card has a description but a default key. `GetAbilityDescriptions` then always appends `Translations.GetString(specialFeatureDescriptionKey)` to the base ability text. It does this whether or not the card has a special feature at all. For a copy, or for a card with no feature, that means a lookup on an empty or null key. What `GetString` returns in that case still needs a look, but it is probably a placeholder or junk, not nothing.

I'll copy the key next to the description in the copy constructor so the two stay together. In `GetAbilityDescriptions` I'll only append the translated text when `specialFeatureDescription` is non-empty. The description is probably set whenever a card really has a special feature, so checking it should be enough. A card with a key but an empty description would now show no feature text, and that case is worth checking against the data.

Tests should cover three things: a copied card's ability text matches the source's, including the translated feature line; a featureless card's text equals the base ability text exactly; and a card with a feature still gets its translated line.